Choosing Duplicate on a hierarchy entry whose attached drawable is neither a sprite nor a box currently crashes the editor. For unsupported types, Duplicate should do nothing, so that clicking it never brings down the design session.

Right now Duplicate declares `clone` as null with the null-forgiving operator. It then switches on `Attach.GetType().Name`, and only the "DesignableSprite" and "DesignableBox" cases assign it. Any other attached type falls through with `clone` still null. The next statement, `clone.KeyFrames = new(Attach.KeyFrames)`, then throws a NullReferenceException. The existing comment even says so. The simplest fix that matches the intent is to return right after the switch when `clone` is null. I'm choosing that over adding a default case that throws, because a quiet no-op suits an editor action the user can click. I'll update the comment so it describes the new behaviour.

One thing stays as it is: the ID calculation uses `Max` over `DesignEngine.Children`, and the comment notes this throws on an empty board. That path only runs in the sprite and box cases, and it runs before my check, so the guard doesn't cover it. A test should call Duplicate with some other IDesignableDrawable attached and check that no exception is thrown and that no child is added.